This meeting view reaches the shared application state through a local alias, `Unified`, instead of the class's real name, `GlobalData`. Anyone reading or searching the file has to notice the alias at the top to learn what `Unified.IsAcceptingInvitation`, `Unified.UserDetailInfo` or `Unified.Complaint` really are, and a search for `GlobalData` misses them. Please have the file refer to the class by its own name everywhere, so its uses of global state can be found and read directly. The view must behave exactly as before: invitations, language-dependent layout, meeting deletion, reloads and complaints.

Right now the file declares `using Unified = MeetingBar.Universals.GlobalData;` and reaches shared state only through that alias. It reads and clears `IsAcceptingInvitation` when it handles a pasted invitation card. It compares participant ids against `UserDetailInfo.id` to refuse non-public meetings. It checks `LanguageCode == "2"` to widen the create button to 120. It clears and prunes `AllMeetingInfo` on reload and on delete. It builds a complaint from the nested `ComplaintType.meeting` enum member and calls the static `Complaint` method. Each of these goes through `Unified`, a name that exists only in this file.

The alias causes the problem. It hides the real type name, so a search for `GlobalData` across the solution finds only the alias line in this view, and a reader has to go back to the using block to decode every `Unified.` prefix. The fix is to remove the alias and write `GlobalData.` at every use. It is a mechanical rename with no change in logic.

I could keep the alias and rename it to something clearer, or add a `using static MeetingBar.Universals.GlobalData;` and drop the qualifier entirely. A new alias keeps the indirection I want to remove. A static import makes bare names like `AllMeetingInfo`, `Complaint` and `LanguageCode` look like members of the user control, and they could collide with view-model or control members. Writing the class name explicitly makes it plain at each call that this is shared global state.

Name resolution needs a check before I rely on it. The file's namespace is `MeetingBar.Views.CustomControls.MainMeeting`, and `GlobalData` lives in `MeetingBar.Universals`, which is not an enclosing namespace. So `GlobalData` resolves only if the file already has `using MeetingBar.Universals;`. I need to look at the full using block. If that directive is missing, I add it. I also need to make sure no other `GlobalData` type, from another imported namespace or from a member of this control or its base classes, makes the simple name ambiguous or binds to the wrong thing. The nested enum needs the same attention: `$"{GlobalData.ComplaintType.meeting}"` has to bind to the enum inside that class so the interpolated string still produces the member name `meeting`.

Nothing else in the file should change. The invitation flag is still cleared at the same two points: once when the request is sent, and once when an id is found. The clipboard is still cleared where it was. The global meeting cache is still emptied before the async reload. The delete path still checks `Keys.Contains` before `Remove`. I am not touching those behaviours in this change. Other files that use the same alias are out of scope here, but a quick search for `Unified =` would show whether the same cleanup applies elsewhere.

No new logic needs a test. The main check is that the project compiles with every `Unified` reference gone and none left dangling. A useful sanity pass covers each path once: paste an invitation card, including a non-public meeting the user is not part of, and confirm the floating message appears. Switch the language to code "2" and check the button width. Delete a meeting and reload the list. Send a complaint and confirm the request carries the type string `meeting` and the current user's id.